The result tree's root path and the later lookup of a partition's own folder each compute the partition's tree path with their own copy of the same expression: the scanned folder, falling back to the mount point, with trailing separators trimmed. If one copy changes and the other does not, the scan history saves with no matching folder. I want both places to derive the key from a single definition so they cannot drift apart.

Today, when the root folders are built, rootPath is taken from partition?.ScanFolder, then MountPoint, then an empty string, with trailing '\\' and '/' trimmed. Later, while a ScanHistory is put together, the partition's own folder is looked up in m_FoldersByPath under the m_LoadLock lock, using a hand-copied version of that expression. The lookup only works because both copies match exactly. Trimming is the easy one to miss: "D:\\" and "D:" would key differently, and the lookup would silently leave scanned null.

I'll move the expression into one static helper, TreePath(DiskPartition), and call it from both places. A static method fits because it reads only the partition and no instance state. An instance property doesn't work, because the second place is handed a specific partition rather than CurrentScanPartition. The helper keeps the null-conditional access, so a null partition still gives an empty string, as the root-building code needs. The lookup caller passes a non-null partition, so its behaviour is unchanged. I should probably also check whether other code in the project builds tree-path keys for m_FoldersByPath the same way. A test should cover a mount point with a trailing separator, a ScanFolder with one, and a null partition, and check that the history lookup finds the same folder the tree registered as root.